The three lap counters in UITrueCard are named n1, n2 and n3. The doc comment says they count laps and that a value of 2 ends a card's movement, but the names say nothing. Anyone reading the reset code or the per-card movement blocks has to scroll back to the field comment to learn what the numbers mean and which card each belongs to. I'd like these counters to have names that say they are per-card lap counts, matching the Card01/Card02/Card03 naming used nearby. Behaviour must not change.

Today each card's movement block snaps the card to its point, for example btCard01 to Card01Point. When the x positions match, it sets the tier's "04" flag and increments that card's counter. On the first increment it clears the tier's 01–03 flags. At 2 it stops the movement flag (move1, move2, move3). Only card 1's block also sets fanPai at that point, which opens taps, and a comment there warns that card 1 is assumed to finish its laps no earlier than the others. The reset routine zeroes all three counters next to the IsFirst/IsSecond/IsThirdCard flags. The logic is correct; the only problem is that n1, n2 and n3 hide what they track.

I'll rename them card01Laps, card02Laps and card03Laps. That keeps the zero-padded card numbering already used by btCard01, Card01Point and friends, and puts "laps" in the name, which is what the doc comment describes. I considered folding the three into an array indexed by card. The three movement blocks are written separately, though, and card 1's has the extra fanPai branch, so an array would mean restructuring those blocks. That is a larger and riskier edit than a readability fix calls for. I also keep the existing doc comment, since it still explains the threshold of 2.

The fields are private, so the rename only needs to reach their uses in this class: the declarations, the reset, and the increment and the two comparisons (==1 and ==2) in each card's block. I need to catch every occurrence, including the spaced "n3 ++" in card 3's block. After renaming I should check that no identifier n1, n2 or n3 is left in the class, because a stray use would fail to compile or, worse, bind to some other symbol. The odd indentation around the reset lines can stay as it is.

Since behaviour is meant to be identical, a test should pin the existing sequence. After a reset all three counters start at zero. Each card clears its 01–03 flags after its first arrival and stops moving after its second. fanPai becomes true only when card 1 reaches its second lap.